The enter and leave handlers for the numeric editor carry casts that do nothing: an int cast on -1 that is compared with IndexOf, and string casts on the already-string result of NullText.Trim(). They make the conditions harder to read and draw analyzer warnings. Please clean them up so the code reads plainly. Blanking on enter and restoring NullText on leave must work exactly as they do now.

On enter, the handler sets a dotted border and selects all the text. If InputMask contains "double", the control is editable, and the text is non-empty and converts to zero, it clears the text. On leave, an editable "double" field that is empty or zero gets NullText.Trim() back. In both places -1 is wrapped in an int cast, which does nothing because IndexOf already returns int. The NullText.Trim() results are cast to string, which also does nothing because Trim returns string. I am removing only these casts. I keep the parentheses around -1 so the conditions still look the same. I leave the (double) cast on Convert.ToDouble alone for now. It is just as redundant, but it sits next to the zero comparison, and I would rather keep this step narrow.

Nothing changes in behaviour. Edge cases such as text that cannot be parsed, which makes Convert.ToDouble throw, act as before. Other files are being tidied alongside this one, so I still need to check that they build. A test should check that entering a zero double field clears it, that leaving it empty or at zero restores the trimmed NullText, and that read-only or non-double masks are left untouched.